Specific volume comes out too low. It barely changes with humidity, so 25 °C at about 63% RH gives 0.845 m³/kg where it should be about 0.862. Saving the table as CSV should also work when it contains a blank row, as adding to an existing table can leave one. That row should be written as empty quoted fields.

FVa_DBXA computes specific volume as (29.27 + 0.04706·X)·TK·0.00980665/Patm. The humidity coefficient is a factor of 1000 too small, so the moisture term almost vanishes. The comment even works its example out as ≈0.830 using that tiny term. The moisture coefficient should be 47.06. With X = 0.0125 at 298.15 K that moves the result from about 0.845 to 0.862, and the comment example for 293.15 K and X = 0.01 becomes ≈0.844. I am changing the constant rather than adding a separate correction, because the formula's shape is right and only the scale is off. Every test expecting 0.845 for a row has to be updated. That includes this dry-bulb-in-kelvin rule test, the job test after re-entering 50% RH (0.858), and the saved CSV.

In the save routine, each cell is written with Value.ToString. A blank row's cells hold Nothing, so this probably throws. Concatenating Value directly with & treats Nothing as an empty string, so the row becomes empty quoted fields and no extra null checks are needed. The save test should include a computed row, a blank row and another computed row, and compare the exact bytes in code page 932.